Messages added to the output display through the batch path behave differently from those added one at a time. They cannot be copied, they lack the spacing after them, and they do not carry their underlying output message, so Select cannot find them and activating them does not navigate anywhere. Separately, the Change Font dialog opens on the control's font rather than the font the display actually shows, and a chosen font may never reach the display. Both should work: batched messages should act like single ones, and font changes should visibly apply.

In the batch loop, each OutputMessage becomes either a PhrasedMessage, when GetProcessNamesAndTokensPhrases returns phrases, or a plain Message. Either way it is built from only the text and the type byte. The comment there admits that these messages lack the Copyable and WhitespaceAfter state and the OutputMessage tag, unlike those from AddMessage, and that this breaks Select and navigation. The fix is to build one MessageState of Copyable | WhitespaceAfter per message and pass it, together with the OutputMessage itself, into both constructors. Both branches need it, or phrased and plain messages would diverge again. I am deliberately not bringing over the right-to-left check from AddMessage, and the comment should still say so. It is worth confirming that these constructor overloads exist and match the order AddMessage uses.

For ChangeFont, the dialog currently starts from this.Font and writes back to this.Font, while ResetFont and OnFontCustomized read uxDisplay.Font. If uxDisplay has its own font set, it does not pick up the parent's new font, so the saved font is the display's old one. I will seed the dialog from uxDisplay.Font, then set uxDisplay.Font to null before assigning this.Font. Clearing it makes the display inherit the control's font again, so the chosen font reaches the display and OnFontCustomized saves what the user picked. Setting uxDisplay.Font directly would leave the control's own Font stale. Cancelling the dialog changes nothing.

Tests should add messages through the batch path, both with and without process names or tokens, and check that Select finds them by their OutputMessage and that they are copyable. For the font, a test should change the font, then check that uxDisplay.Font equals the chosen font and that OnFontCustomized persists it.